The helpers that read a cell value from the currently selected grid row are named setCurrentValue_Good and setCurrentValue_Lib. They only read values, so the names mislead anyone reading or calling them. Rename them so they plainly say they return values, and update every caller.

Both helpers build a string cellValue and return it. The visible part of each checks that dgv_Goods has rows and a selected row before reading. Neither sets anything. Callers pass GetString(24154) to get the purchase price, GetString(614) at the end of a refresh routine (discarding the result), and "零售价" to get the retail price. The purchase and retail price results go through DataType.decimal_from_obj. The "set" prefix suggests a write, which misleads anyone going through the pricing checks such as check_修改销售价权. The fix is a pure rename to getCurrentValue_Good and getCurrentValue_Lib. Adding a separate getter or wrapper would leave the misleading name in place.

Both helpers are private, so every caller has to be renamed together. That covers this file's two sites and the callers in the SelectionChanged handler and the input-toggle code. A project-wide search for the old names should confirm nothing is left behind. Behaviour does not change, so a successful build is the main check. A test can still confirm the purchase price and retail price labels show the same values as before.